The infiltration toggle action still has clutter that makes it harder to read than the other army actions. This includes a redundant StaticString cast on the spy ability check and a redundant cast of the game's service container to a fully qualified provider interface. It also has a one-use boolean that only feeds a single condition. The code should be tidied to match the cleanup being done across sibling army actions, with no change in behaviour.

ArmyAction_ToggleInfiltration casts UnitAbility.ReadonlySpy to StaticString before passing it to CheckUnitAbility. It also stores IsToggledInRegion's result in a local that is read once, only to short-circuit the already-infiltrated garrison check. GetRegion casts gameService.Game.Services to Cyrotor.Unity.Framework.IServiceProvider before calling GetService<IWorldPositionningService>. The siege action already calls GetService straight on gameService.Game.Services, so that cast is probably unneeded. The ReadonlySpy cast is probably also redundant, assuming the field is already a StaticString or converts implicitly. I still need to check that type before I drop the cast.

I'm applying the same kind of tidy-up the siege and terraform actions are getting: inline the one-shot boolean and drop the casts. I'm not rewriting the logic. Inlining keeps the && order, so IsToggledInRegion still runs first. IsGarrisonAlreadyUnderInfiltrationProcessus is still evaluated only when the army is not already toggled in the city's region, and stopping an infiltration stays allowed as the comment says. The failure flags stay the same: NoCanDoWhileHidden for a hero without the spy ability, and NoCanDoWhileGarrisonInfiltrated for an infiltrated garrison. The only real risk is the compiler resolving GetService or CheckUnitAbility to a different overload without the casts, so the build is the first check. A test should confirm three things. A non-spy hero still fails with NoCanDoWhileHidden. An army already infiltrating a city can still toggle off. An army not toggled there is blocked when the garrison is already being infiltrated.